The constructors in this class pass null arguments to ValidateParameters wrapped in explicit casts such as (string)null and (RegistryKey)null. The casts add noise and make the calls harder to read, and they are part of a wider push to make this code easier to follow. I want these calls to read plainly, with each constructor's behaviour and validation unchanged.

Each of the four constructors calls ValidateParameters with four arguments: the method name, a RegistryKey, the registry key as a string, and the registry value. Where a constructor has no value for a slot, it passes a cast null. The parameterless constructor passes four cast nulls and, as its comment says, discards the report. Casts on null only matter when the compiler needs them to choose between overloads. So before I drop them, I need to confirm that ValidateParameters has one four-argument signature, taking string, RegistryKey, string and string, or at least that no other overload can accept four nulls.

If there is only that one signature, bare null binds to the same method and behaviour cannot change. If a competing overload turns up, the build will probably fail with an ambiguity error, or the compiler could pick a more specific overload, so that check is the real risk here. The property assignments stay exactly as they are. A test should build each constructor and assert that MethodName, RegistryKey, RegistryKeyAsString and RegistryValue hold the expected values, with the unset ones null, and that validation gives the same result as before.